When more than one kinematics configurator view is open at once, turning the mouse wheel over the hosted Windows Forms control scrolls the wrong page. It scrolls whichever scroll viewer belonged to the configurator that was attached most recently, not the one the user is pointing at. The same shared state exists in several sibling views, including the conveyor, single axis, axis mapping and online control mapping views. Each view should scroll only its own surrounding scroll viewer, so that several tabs or editors can be open side by side without interfering with each other.

In KinematicsConfiguratorWpf, `_scrollViewer` is a static field and `ChildOnMouseWheel` is a static handler. The static `KinematicsConfiguratorChanged` callback casts the dependency object only to reach its `KinematicsConfiguratorWindowsFormsHost`. It then subscribes the static handler to the hosted child's `MouseWheel` and stores the result of `XamlHelper.FindParentOfType<ScrollViewer>` into the static field. Every attach overwrites that field, so a wheel event coming from any instance's child ends up scrolling the viewer of the last instance that was attached. That is the cross-talk users see.

The fix is to make the state belong to each instance. I'll make `_scrollViewer` an instance field and `ChildOnMouseWheel` an instance method. In the property-changed callback I keep the cast result as `view` and subscribe `view.ChildOnMouseWheel`, which binds the delegate to that view, and I store the lookup result in `view._scrollViewer`. The callback has to stay static because of the DependencyProperty registration. Mapping the sender back to a view instead would be harder, since the sender is the inner Forms child. A binding to the instance is more direct.

Some behaviour stays the same. The lookup still happens once, at attach time. If no scroll viewer is above the host, the field stays null and wheel events are ignored, now per view. The early return on a null host already covers a null `view`. Where a sibling view unsubscribes on `Win32Exception`, as AxisMappingWpf does, the `-=` must also use `view.ChildOnMouseWheel`, or the removal will not match the subscription. The sibling views need the same treatment: the conveyor, single axis, axis mapping and online control mapping views. A test should create two views, each inside its own ScrollViewer, attach both, raise a wheel event on the first view's child, and check that only the first viewer's offset moves, by delta subtracted from the offset.